Three things go wrong when a client works an Offer For Sale bid from the dashboard's order book. When placing or modifying from a selected order, the category list does not match the order's exchange and exchange type. Shift+F2 does not open the modify window and Shift+F1 does not open the cancel window. And the bid packet sent to the broker leaves the message header's length field unset. All three need fixing so that a bid can be modified or cancelled from the order book by keyboard, and so that the order reaches the broker with a correct header.

In FillBidWindowFromOrdBook, on Place or Modify, the code filters DS_OFSCategories by symbol, Exch and ExchType. It reads the symbol from the order book row's m_OFSSymbol column, but it reads exchange and type from m_Exch_MW and m_ExchType_MW. Those names look like market-watch column indexes. On the order book grid they probably point at the wrong cells, so the Select returns nothing or the wrong rows and cmbCategory stays empty. The order book's own m_Exch and m_ExchType are the right columns. I still need to confirm those are the indexes the order book grid is built with.

The key handler tests `_key = Keys.Shift And _key = Keys.F2`. In VB the comparisons bind tighter than And, so this asks whether one key value equals two different values at once. That is never true, and the Shift branches are dead. Comparing against the combined value `Keys.Shift Or Keys.F2` (and the same for F1) is what the intent calls for. This only works if _key carries the modifier bits, as KeyData does, so I need to check where _key comes from.

The F1 branch's `Not _key = Keys.Shift` style checks are loose, but plain F1 still reaches it. Once the Shift+F1 branch works, it comes first and takes the combined key. I'm leaving the F1 branch as it is.

In the send path, ORDR_Packet goes straight into BuildByteArr with MsgHeader.MsgLen never set. The broker side probably frames or validates on that length. The right place to set it is just before serialising, using `Marshal.SizeOf(ORDR_Packet)`, so it always matches the struct layout. A hard-coded number would drift if the struct changes.

BuildByteArr now has a field-by-field fallback for structures holding a Date, and that fallback also relies on Marshal offsets. So SizeOf should agree with the bytes it writes, but the test should confirm it.

The tests should open the dashboard as CLIENT1 and capture the bytes handed to SendOrderOnWeb. First, check that the header's length equals the length of the sent buffer. Second, check that modifying from the order book fills the category combo. Third, check that Shift+F2 and Shift+F1 open the modify and cancel windows.